The server-side mail analysis and the new local SMTP queue refer to message types and mail-type names that the client's enumerations do not define, so that code probably cannot build against the shared classes. Those names should resolve to the existing message kinds without changing how messages are classified. The outgoing folder should also be spelled one way everywhere.

Today `TipoMessaggio` only has the client's own names (`isCertify`, `isRequestWeb`, `isRequestFromSite`, `isBlock`, `isAuthorization`, `isException`, `isNothing`). The server analysis switches on `RECEIPT`, `REQUEST`, `WEBREQUEST` and similar names. I don't want a second enum with a mapping layer, and renaming the existing members would break every current caller. So I am adding aliases that take the existing values. `RECEIPT` goes to `isCertify`, because `SendMailToCertificate` sends the certificate mail as that type, and `WEBREQUEST` goes to `isRequestWeb`. Because they are aliases, a switch cannot list an alias and its original together. `CERTIFICATE` and `TRIAL` match no message type and get 0 and 1. I still need to check that no earlier member already uses those values, and that `GetTipoMessaggio` never returns them. The mail-type enum gets the same treatment (`SPAM`, `RISERVATO`, `BLOCCATO`), and the program-type enum gets the two version names.

The attachment path in the `isRequestWeb` branch spells the folder "OutSMTP". The new queue code builds "\\OUTSMTP" and checks the files in it. Windows ignores case, so this is mostly for consistency. A case-sensitive comparison of path strings would still break on the difference, so I am using "OUTSMTP" in both places. The fixed 001.BMP file is still shared between concurrent sends; that is unchanged. A test should check that each alias equals its original value and that the attachment path matches the queue folder.